When the home screen's change button switches the character ring from four trinaries to five, the formation menu's Kagura tab is empty and has no clan bars. Kagura should get its four bars like the other trinaries, so a five-character setup can be organised in the formation screen.

The formation window builds panels and clan bars with loops hard-coded to `t < 4`, four bars per trinary, stored at `clanBars[t * 4 + n]`. Kagura is trinary index 4, so indices 16 to 19 stay null. The refresh loop also skips Kagura by name. I'll make both build loops run to 5 when `MyApplication.Instance.GetTrinaryCount()` reports five or more, and let the Kagura skip fall away in that case. The four-trinary layout stays as it is.

A new Kagura deck is probably empty or sparse. The current code indexes `deck[deck[n].InDeckOrder]` or checks `n < deck.Count()`, which assumes a dense list with an entry for every slot below its count. That would throw or misplace clans for such a deck. So slot lookups, here and in the clan-select window, should search by `InDeckOrder == n`, and a missing entry or clan should count as null. The test goes home past the tutorial, presses the change button, opens formation and taps the Kagura tab. It then asserts that Kagura's Content holds four children.